The odaijin rank talks in the talk select list should show only when the player's rank is exactly that rank. Today the list and the odaijin cut-in use separate rank enums, so rank values can disagree. Rank checks should use one definition matching the server's course numbers.

Right now `TalkSelectList` compares `Global.commParam.odaijin` with `Def.ODAIJIN.PINE`, `BAMBOO` and `PLUM` to decide whether the `ODAIJIN_PINE`, `ODAIJIN_BAMBOOS2` and `ODAIJIN_PLUM3` talks are listed. `MLUIOdaijinManager` picks its cut-in and sound effect by comparing `m_Rank` with `ML_BarManager.RANK`. Its own `RANK` enum starts at 0, so it cannot be used for either check. That leaves three rank enums for one server value. I am not sure `Def.ODAIJIN` uses the same numbering as the course numbers, so I will check that rather than assume it.

I will make `MLUIOdaijinManager.RANK` start at `PINE = 1`, so pine, bamboo and plum are 1, 2 and 3, as in bar/exec_odaijin. Then I will point both the manager's switches and these three comparisons at it, rather than keep `Def.ODAIJIN` as the shared enum. The exact-equality checks stay as they are, so a higher rank still hides the lower talks. A value of 0, or anything outside 1–3, lists none of the three. Any other code using `Def.ODAIJIN` or `ML_BarManager.RANK`, or relying on `RANK.PINE` being 0, needs a look. A test should show that odaijin 1, 2 and 3 each list exactly their own talk, and that 0 lists none.